Several diesel performance charts currently query movements of every type, so fuel purchases are counted alongside actual consumption. The per-machine percentage chart, the per-employee percentage chart and the value-per-machine chart should reflect only real usage, without purchase entries. Otherwise the percentages and values are inflated and comparisons between machines or employees are misleading. Tank, machine, date and owner filtering should keep working as it does today.

Each of these chart branches calls `_Diesel.ReporteMovimientosDiesel` with `InfoCheques.clsInfoMovimientosDiesel.Tipos.Todos`. The branches differ only in their other arguments. The per-machine percentage chart passes `_IdTanque` and -1 for the machine. The per-employee percentage chart passes -1 for the tank and `_IdMaquina`. `gRendimientoValorXMaquina` passes -1 for both. With `Todos`, purchase movements come back too. For a performance (rendimiento) chart they are probably not consumption, so they distort the results.

The least invasive fix is to change only the movement type in these three calls to the existing `Tipos.TodosSinCompras` value. The tank, machine, date and `cboPropietario.Text` arguments stay exactly as they are. Another option is to filter purchases out of the returned DataSet on the form. That would repeat logic the data layer already expresses through the type argument, so I prefer the enum value. Other forms in the project are also being brought into line with the real enum member names at the same time. I still need to confirm that `TodosSinCompras` is defined on `clsInfoMovimientosDiesel.Tipos` and that the data layer actually treats it as "everything except purchases".

The `gRendimientoValorXEmpleado` branch, and any other report branches in this method, still need a look. Where they chart consumption, they probably want the same exclusion for consistency. A test should use a period that contains both purchases and consumption for one tank and machine. It should check that each of the three charts drops the purchase rows, keeps every other movement, and still applies the tank, machine and owner filters as before.